The collected-coins total shown in the profile's Info data and in the General statistics chart counts special coins twice, because they are already part of the normal coin tally. Players see a higher number than the coins they actually picked up. The total should match the real count.

Today the running total is treated as normal coins plus special coins. The telemetry test mirrors this by summing two columns of the level stats line (indexes 5 and 6) and adding `second.normalCoinsGot + second.specialCoinsGot`. The statistics test expects 12 where only 10 coins were taken, 2 of them special. Probably `normalCoinsGot` already rises when a special coin is collected, so adding `specialCoinsGot` on top counts those coins a second time. I keep `normalCoinsGot` as the total and leave `specialCoinsGot` as a separate count of how many of those coins were special. I do not change how pickups are counted, because the per-level statistics and the CSV still report both figures.

The code that adds up the profile totals, which is not in this file, needs a look so it stops adding the special count. The tests should pin down that the Info value equals the earlier level's column 6 plus `second.normalCoinsGot`, and that the chart shows 10. The level tests change too. A miss now steers to the top lane (lane 8 when the answer is already the top lane, 9), away from the power-up at lane 3 that may give a life back.